The download progress event reports a "speed" that is not a real rate. It comes from a fixed constant and the elapsed time, and ignores how many bytes were read. Progress handlers should receive an actual bytes-per-second figure for the recent reads, so the speed they display means something.

Today the downloader computes speed as 2000 divided by half the stopwatch's elapsed milliseconds, in integer arithmetic. Four reads taking 100 ms give 40, whatever their size. Under 2 ms the divisor is 0, and the caught exception reports 0. The result depends only on timing, so it can never exceed 2000 and has no unit. The fix is to divide the bytes read since the last measurement by sw.Elapsed.TotalSeconds. I keep the same window and reset point, so it stays tied to speedTimer and sw.Reset. I also need a new speedStart that holds readedsize at the start of the window. It is set to 0 before the loop and moved forward whenever the stopwatch resets.

Using TotalSeconds gives a double, so a window too short to measure divides by zero and yields infinity rather than throwing. Casting that to decimal overflows, and the existing catch still turns it into 0. This approach also counts a short final read correctly. A test should show that speeds collected during a fast local download include values above 2000, which the old formula could never report.